In the SecondarySalesAsOnDistributor page, the field that holds the generated report markup is called `abc`. The name says nothing about what it stores, so anyone reading the page has to trace the code to find out. The same kind of placeholder names show up in other report and export classes. The field should get a name that says it holds the report HTML, with no change in behaviour.

The page has a string field, `abc`, that is set to an empty string on declaration. It is assigned twice, and each time it takes the output of `exp.SecondarySaleAsOnDistributor`. The first time, the result is built from the freshly filled DataSet and written to `Label1.Text`. The second time, in `btnExcel_Click`, it is rebuilt from `Session["ds"]` and sent out with `Response.Write` under the "application/ms-excel" content type. In both places it holds the HTML that serves as the Excel export, so `excelHtml` describes it exactly.

This is a pure rename. The values passed to the export call, the HtmlEncode of `txtToDate.Text`, and the order of the Response calls all stay as they are. Since `abc` is a private field of a partial class, I should check that the markup or code-behind has no other reference to it. The same cleanup is happening in other files, such as `test1`, `aa` and `x2`, and local `abc` variables in Export and Addlink, so the names should stay consistent.

No behaviour changes, so no new test is needed. A build, plus one check that the label and the Excel download still produce the same output, is enough.